Loading saved session settings fails when the session file is read-only, for example because of file attributes or a protected install folder. The plugin only needs to read the file at that point. A read-only file should load normally instead of being ignored or raising an access error.

When sessionPath exists, the loader opens a FileStream with FileMode.Open, FileAccess.ReadWrite and FileShare.ReadWrite. It wraps the stream in an XmlReader with DTD processing prohibited and no resolver, then deserializes into T. Asking for ReadWrite access means the open fails with an access error when the file is marked read-only or sits where the user has no write permission, even though this path never writes anything. The fix is to request FileAccess.Read and keep FileShare.ReadWrite. The sharing mode still lets us open the file while another handle, probably the one that saves it, holds it for writing.

I am not changing the sharing mode. I am also not catching the exception and falling back to defaults, because that would hide the real settings. The comment needs updating so it explains both the access mode and the sharing mode.

A test should set a session file's read-only attribute and confirm it deserializes. A second test should confirm that loading still succeeds while another stream has the file open for writing.